Before the vertex processing in this command runs, each pipe (Communic) in the active route (psm_Vars.ActiveTrassa.Trubs) needs its left and right side lines set in plan. Today nothing fills them here. Each side line should follow that side of the pipe's plan outline, so the later steps work from the true pipe edges.

At present the method returns early if there is no ActiveTrassa, declares a null piket vertex, and goes straight into the try block. It never sets c.AXE.PlanSegment_R or PlanSegment_L for any pipe. GetPlanRegion(null, 0) already returns the pipe outline as a linked ring of piket corners, reached through @base. I read the order as start-left, start-right, end-right, end-left. That makes the right side the second corner plus the third, and the left side the first corner plus the fourth. Rather than rebuild the offsets by hand from the pipe axis and width, I reuse the region and copy corners from it.

Pipes with no region, where GetPlanRegion returns null, are skipped. Their segments keep whatever they held before. Copy(true) probably makes the copy independent so the ring itself is not changed, but I still need to check what the flag does. A test should check, for a straight pipe, that both side segments run from start to end on the correct sides.